When opening a connection to a gadget fails partway, the port stays held. This happens when no gadget answers, when a reply is cut short, or when the identity or bootloader version cannot be read. A later attempt, or another program, then cannot use that serial port or socket. A failed connection should release the port and still report the error.

The constructor creates the ProtocolCommunicator through CreateCommunicator, which connects at once. It then reads CurrentMode, the firmware version when the gadget is not in boot mode, the identity through ReadIdentity, and the bootloader version. If any of those reads throws, the exception leaves the constructor. The caller never gets a Communicator to dispose, so the open communicator is simply dropped. The fix is to wrap everything after creation in a try/catch that disposes ProtocolCommunicator and rethrows. That way the caller still sees the original exception, probably an IQCommException, with nothing wrapped or swallowed. I use catch-and-rethrow rather than a finally because on success the communicator must stay open.

This only covers failures after creation. Failures inside the transports' own Connect, where the operating mode is read, have to close the serial port or TCP client themselves. The TCP Disconnect should only shut the socket down when it is still connected, so disposing after a half-failed connect does not throw again. A short TCP read that returns 0 should fail instead of looping forever. Tests should check two things. First, a serial port where nothing answers is freed after the constructor throws. Second, a reply cut short over TCP fails the connection.